Derived parameter view models have no shared way to be set up from the base class. Each subclass assigns the parameter and its source on its own, which is repetitive and easy to get wrong. The base class should offer a standard, consistent way to build a model from a parameter, a parameter source, or both.

ParameterViewModel in Core.Lib.BaseClass exposes Parameter and ParentParameterSource and raises PropertyChanged. It has no explicit constructors, so every subclass has to assign these properties itself. I want protected constructors covering each combination: no arguments, source only, parameter only, and source plus parameter. I also want protected Init overloads, so that a subclass that only knows its parameter after some setup of its own can still use the same assignment path instead of writing to the properties directly.

The constructors that take a parameter delegate to Init rather than repeating the assignments. Adding an explicit parameterless constructor keeps existing subclasses compiling. Any subclass that already sets these properties still needs checking; it can move to the new constructors over time. A test should confirm that each constructor overload and each Init overload leaves Parameter and ParentParameterSource set as given.